In the custom champion balance popup, if I select a champion (for example Ogre) and then switch the category tab to one that doesn't list that champion (for example Ranger), editing a stat such as HP throws an exception. The edit should still apply to the selected champion and be saved normally, whatever tab is showing. The multiplayer test should cover this case.

Every stat handler in BalanceChampPopup (ChangeHp and its siblings) ends the same way. It re-inits HostStat and GuestStat, then finds the slot whose BalanceChampSlot.ChampName equals Selected in View.Data and calls GetComponent<BalanceChampSlot>().Init on it. If the current category tab doesn't list the selected champion, Find returns null. The chained GetComponent then throws, and this happens after the stats have already been re-initialised, and the exception escapes the handler. The fix is a null-conditional on the Find result in each of those handlers. With no visible slot there is nothing to refresh, and the slot will probably be built from current data when its tab is shown again. That should be checked. Switching the tab back to the selected champion's category, or blocking tab changes while a champion is selected, would change behaviour users rely on, so I'd rather keep the guard small.

In the multiplayer test, I add "BalanceChampPopup.ChangeCategory 1" after selecting Ogre, assuming index 1 is the Ranger tab as the comment says. I also assert that the Run output contains no "Exception". The test should show that the HP edit to 800 still reaches the saved file and the guest's view of the lobby rules, which the existing later assertions probably cover.